The View > Select commands (F9–F12), which make one presenter the active one, do not connect to the command library that now builds the menu. SelectedPresenterCommand<T> is still written against the older Presentation command types and the older PresenterSelector<T>. The view-command presenter and the container work with a different selector and a different select-command contract. The command should satisfy the contract the container hands out and accept that presenter selector, so that the Select entries appear and work again. Its behaviour should stay as it is.

Right now SelectedPresenterCommand<T> pulls CommandBase, IExecutableCommand, ISelectedPresenterCommand<T>, ISelectableCommand and ICaptionCommand from Presentation.Commands and Presentation. It stores a PresenterSelector<T> along with the presenter. Initialize is one-shot: a non-null selector means setup is done, so a second call throws InvalidOperationException. Until Initialize runs, Execute, IsSelected and Caption dereference null. The view-command presenter in the command library now binds through a new Initialize that takes the IXDAREN.POBHOGNKCPPFLJDGPCEBCFHANFJFODFBLIPH<T> selector and the command registry. It then probably creates one select command per presenter through the contract whose Initialize takes that same selector and whose Presenter property exposes the presenter. My class cannot be handed out for that contract, and it would not accept the selector.

I plan to retarget the class rather than wrap the new selector in an adapter around the old PresenterSelector<T>. Two selector objects tracking the same presenter list could drift apart. For the base class and the marker interfaces I will use using-aliases, such as CommandBase for MenuCommandBase and ISelectableCommand for the library's full command interface. That is the pattern ChangeDefaultUnitSystemCommand follows, and it keeps the body and the doc comment readable. Besides the using directives, only the class header, the field type and the Initialize signature change. The new contract already extends the full command interface, so keeping ISelectableCommand in the list is redundant but harmless.

The one-shot guard and its InvalidOperationException stay exactly as they are. Other places that still reference ISelectedPresenterCommand<T> or PresenterSelector<T> for this command need a look, along with the container registration. A test should check four things. Initialize returns the same instance typed as the new contract. A second call throws. Presenter gives back the presenter that was passed in. Binding the view commands to a selector that already holds presenters produces a working select command for each of them.